When a client machine uses a comma as its decimal separator, uploaded Cinebench and 3DMark11 results come out wrong. Dotted scores such as "712.5" or "24.5" get misread, and the TAT log values do too. The service should read these numbers the same way whatever the culture of the machine it runs on, and the upload tests should prove this under a comma-decimal culture.

The Cinebench regex parser calls Double.Parse with no culture. The 3DMark11 value lookup and the TAT log numeric readers call TryParse with no culture. All of them follow the current thread culture. Under something like de-DE, "712.5" is either read with the dot as a grouping separator or fails outright, and on failure the TAT log readers fall back to null or 0. The input formats always use a dot, so the fix is to parse with CultureInfo.InvariantCulture. In the TryParse calls I also pass NumberStyles.Float | NumberStyles.AllowThousands. I prefer this to switching the service thread's culture, which would hide the problem and leak into other code.

In the tests I want a helper in ServiceFixture that sets CultureInfo.DefaultThreadCurrentCulture to de-DE around a call and restores the old value in a finally block. Setting the default rather than the current thread's culture should also reach the service threads, which probably matters if the call is handled on another thread. The Cinebench test wraps the upload and still expects 712.5 and 698. The 3DMark11 upload gets wrapped the same way, and so does OverridePowerSetting in the TAT log test, which still expects MsrPl1 to be 12.5. Those expected values are what pin the fix down. While in these files I also wrap the TatLogParser in a using block, and I guard the progress division with Math.Max(round, 1) so that a zero round count cannot divide by zero.